The map drag code has a misleading doc comment: it says the glide constant `A` is unused, but the swipe handling sets `acceleration` to it. The constant and the zoom locals have names that say nothing. Make the code describe itself accurately without changing drag, glide or pinch-zoom behaviour.

`MapDrag` keeps a private constant `A` of 5000, documented as unused. The other partial file's swipe end sets `acceleration = A` after computing `speed` from `m_swipeVelocity`, so the constant is the glide's deceleration. The comment is simply wrong. I'll rename the constant to say what it is and rewrite the summary to match. Because it is private to the partial class, the only other place to update is that assignment in the swipe file. I could have just deleted the comment, but the opaque name would still mislead.

In the two pinch handlers, the local `f` becomes `zoomStep`. I'll drop the `(float)` cast on `ges.deltaPinch` because multiplying by `Time.deltaTime` should already give a float. I still need to check the declared type of `deltaPinch`: if it were a double, removing the cast would stop the code compiling. The clamping against `zoomMin` and the divide by 40 stay the same. This is a pure rename and cleanup, so a test only needs to confirm that the swipe glide and the pinch zoom produce the same values as before.